The generated API wrapper methods pass argument types to APIEngine.RunMethod as bare integers such as 0 and 5. A reader cannot tell which type each number means, and a typo would go unnoticed. The type tags should be readable at each call site and resolve to the same values.

Each wrapper in this class (the two create overloads and move) builds an object array for APIEngine.RunMethod in which every argument is preceded by a type code. Today those codes are literal integers: 0 before each string and 5 before the Int32 newPosition. The literals are opaque. Nothing at the call site ties 0 to strings or 5 to ints, so a wrong code would slip through review.

The serializer type probably already exposes named codes, so I will use PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT in place of the numbers. I am not adding a local enum or local constants, because those would duplicate the mapping and could drift from it. This fix is only correct if STRING really is 0 and INT really is 5, so I still need to check those constants before relying on them. Behaviour must not change. A test should check that create and move still send identical argument arrays to RunMethod.